Tests that send a message with no argument must currently write `SendMessage("OnRelease", (object)null)` to avoid a compile ambiguity. Passing a plain `null` should compile and behave the same, so tests and game code read naturally and match the familiar engine API.

In the ride game tests, the button release is sent with a null payload cast to object. That cast is probably needed because `SendMessage` has more than one overload that can take a second argument. With a bare `null`, the compiler cannot choose between them and reports the call as ambiguous. The fix belongs in the overload set of `SendMessage`, in another file, and not in the callers. That set needs a look: it should either drop or narrow the competing overload, or add a clear best match for a null argument. A null payload must still reach the receiver exactly as it does now.

Once that is done, I drop the `(object)null` casts here. The test still checks that releasing the button a second time leaves `telemetry.display.text` empty. It also pins down that a bare-null call compiles and is delivered to `OnRelease`. Other callers that use the cast should probably keep compiling.